BresenhamGroup does not split a list into evenly sized groups. Ten items in three groups come out as 3, 5 and 2, not the 3, 4 and 3 its own comment promises. Callers relying on balanced groups get skewed chunks, so the split should be even.

Today each item adds iGroupCount-1 to iError. A group closes once iError doubled reaches iItemCount, and iItemCount is then subtracted. Tracing ten items into three groups, the first group closes after item 2. The second does not close until item 7, which gives it five items, and two are left for the last group. The bug is that the error is scaled against iItemCount, not iItemCount-1. A real Bresenham line across the indices 0 to n-1 spans n-1 steps, so I use iItemCount - 1 both in the threshold and in the subtraction.

I also stop the last item from closing a group. Without that, the final item could close a group inside the loop, and the code after the loop, which seems to yield whatever group remains (an empty list still gives one group), would then probably emit an empty trailing group. The comment needs rewording to match.

The tests should check the exact sizes: 3, 4, 3 for ten items, and 1, 2, 1 for four items. They should also confirm the order is kept and that the empty and zero-group cases still behave as before.